Reading saved view settings goes through a settings getter whose TryGetItem takes its result by ref. Every caller has to set up a throwaway value first, and the signature hides that the call's job is to produce a value. Callers in the progress notes filter restore and in the clinical notes expanded-group restore should read as plain "try to get this value" calls. The saved filter and expansion state must restore exactly as it does today, with no change in behaviour.

Today the progress notes settings restore declares tempBool and tempInt with defaults and passes them by ref to settings.TryGetItem for each key: "CNote", "CWork", "Cond", VIEW_EXAMS, "Existing", "Notes", "Tx", "TC" and "Ref". When a call returns true for any key but "Ref", the code copies the value into the matching Filter property and sets performUpdate. The clinical notes code does the same with expCount under "ExpCount". A try-get belongs with an out parameter. With ref, the compiler can't tell whether the callee reads the incoming value, and callers keep seeding dummy values.

I am changing TryGetItem to take out, and that needs every call site switched from ref to out, including files beyond these two. I'll search for all of them. I'm keeping the existing declarations such as `bool tempBool = false;`, so the edits stay small. The redundant initializers are harmless.

One edge case is the "ExpCount" call, which ignores the return value and relies on expCount keeping 0 when the key is missing. With out, the callee must assign on every path. I need to confirm that TryGetItem sets default(T) on failure, so expCount still ends up 0. Every out path must also assign before returning, or it won't compile. In the filter code, properties change only inside the true branches, so a false return leaves them untouched, as before. A test should pin both down. A missing key returns false and yields the default value. A stored bool or int round-trips through TryGetItem and updates the matching Filter property.